Across the exam pages, code-behind calls `.ToString()` on values that are already strings, such as label text and dropdown selected values. This adds noise to hashtable parameter building and to grid binding. The pages should read cleanly and behave exactly as they do now.

In the class-subject page, the copy handler fills the hashtable with `lblfy1.Text.ToString()` and `lblfy.Text.ToString()`. The row-bound handler sets `ddlgrdScale.SelectedValue` from `lblgrdScale.Text.ToString()`. `Label.Text` is already a string, so each `ToString()` call just returns the same instance and does nothing. I drop the calls rather than wrapping the values in something like `Convert.ToString`. That alternative would only matter for a null value, and the existing calls would already throw on null, so plain removal keeps behaviour identical. The `SelectedValue` assignment keeps its existing requirement: the text must match an item value or "0".

The same cleanup applies in the other exam pages: teacher-subject, class-group, grading and assessment. There `SelectedValue.ToString()` and `Text.ToString()` appear inside `Convert.ToInt32` and hashtable adds. Since nothing changes at runtime, a smoke test is enough: run the copy buttons and grid binding and confirm the same parameters still reach the procedures.